The UI tests cover only a few paths. Nothing checks how the program handles its command line: a .lto link-list file, the -p private mode, and the Debug flag. Nothing checks that toolbars hide and show again, that subject-menu items open their links, or that "new browser window" starts another process. Spawning a new process also builds its path with a Windows backslash, so it fails under Mono on Linux. These paths need tests, and the spawn must work on Linux too.

In the test environment module, 启动主窗体 calls 准备程序目录 with the command-line arguments and then builds the MainForm and shows it in one step. That leaves no point where a test can edit the prepared configuration before the form reads it. The subject-menu test needs that point, so that it can set Domain to an unreachable local port and force the built-in Subject.dll to be used. I'll split the form construction into its own function, 显示主窗体, and keep 启动主窗体 as a call to the preparation step followed by that function. That way current callers don't change. The other route would be a "before show" callback parameter, but that is clumsier for tests to call.

命令测试 has a private 正在打开的页面, which reads /Config/LinksNow/Links/Link URLs from the config file. The new command-line tests and the subject test both need it, so it moves into this shared module as a Friend function. The tests should pin down a few things. A .lto file opens each of its URLs in order. -p records nothing in LinksNow. Debug is not opened as an address, so only about:start is recorded. The Shell calls in MainForm need IO.Path.Combine in place of a hard-coded backslash so the spawn test passes on Linux. Also, the multi-page fixture probably needs to close its pages and wait for their foreground threads to end.